Some CRM UI tests write their own rows straight into the database before they run. The permission-list test creates two users with customer cards, and the kiosk helper adds the Turkish kiosk texts when they are missing. Because of this, the tests never check whether a fresh installation's seed data is actually usable. The tests should rely on the seeded users, customer rows and languages, so that a broken seed makes them fail.

Today `OperasyonListeIzinleri` opens a `VelrevexContext` and builds two `Kullanici` rows, "Ayşe Kaya" and "Ali Veli", each with a `Musteri`. It saves them and uses their ids in `KayitDongusu`. It then asserts that the saved permission points at the second user but keeps the first user's name, because the name is taken from the user chosen when the record is created. I want to read the seeded users instead, and the seed is meant to provide `CRM` and `KIOSK`, each with a customer row. `ReadSrv` gives no ordering guarantee, so I order by `Kodu`, which puts `CRM` first and `KIOSK` second. The check on the name then expects the CRM user's customer name, which I expect to be "CRM Kullanıcısı". If either user is missing from the seed, the array indexing fails loudly, and I want that. The doc comment should also say that the users are seeded.

For the same reason, the `Kiosk` helper stops inserting a `CrmGenelInfo`/`Dil` row for Turkish, and its summary drops that sentence. Its now-unused usings go too. The login test then has to cover what the helper used to hide. It should check that the kiosk login labels read "Giriş Tarihi" and "Oda No" and that its login button reads "Giriş". It should also check that the languages that are not deleted include tr, gb, de and ru.